The 1.2 padding factor for outage map zoom is hard-coded separately in more than one page: RedrawMap and the pin-tap handler. The two can drift apart, and `f` is an unclear name. I want one shared padding value, used the same way everywhere the map zooms to an outage.

RedrawMap builds the region from the current outage's centre. It starts a local `f` at 1.2. When the map is wider than tall (Height < Width), it scales `f` by Width / Height. It then takes the larger of MinimumMapSpanInMeters and Radius × f and moves the map to that span. The pin-tap handler in the other page repeats the same 1.2 literal and the same landscape rule. So the padding lives in two places, and changing one silently makes the zoom differ depending on how the user reached the outage.

I'll point both sites at a shared OutageMap.MapPaddingMultiplier. I'll rename `f` to radiusMultiplier to match the pin handler, and drop "f =" from the comment while keeping its 400x200 → 2.4 example. The constant must stay 1.2 so behaviour doesn't change. A test could pin that a 500 m radius on a 400x200 map gives 1200 m, and that a zero radius still falls back to the minimum span.